The test suite writes out the list of relays RELAY_1 through RELAY_6 inline in more than one test file, and one test builds its own temp file path instead of using the existing temp-file helper. I want one shared relay list and consistent temp-file creation across the tests, so they stay in sync.

In FileJobTests, the special-day test declares a local array holding RELAY_1 through RELAY_6 and checks that GetSpecialDay gives 1 through 6 for them. Another test file iterates an identical inline array to assert that every special day is 0. Both copies must be kept in agreement by hand. I'll move the list into FileJobTests as an internal static readonly field next to the TempFile and DelayFile helpers. The other test class can then reach it as FileJobTests.Relays, which avoids adding a new helper class. RELAY_0 stays out of the list, because the test still checks it separately for -1.

In the other file, the SaveParams test makes a ".bin" path by hand from Path.GetTempPath and a GUID. I'll replace that with TempFile(".bin", new byte[0]). This probably means the file now exists and is empty, not missing. That needs a check against what SaveParams(null, sFile, 0) and the later assertions expect. Apart from that, the assertions should behave the same.